Dragging items in the type tree view misbehaves. Moving the cursor over blank space after hovering a node still shows a drop as allowed. A single drag gesture can also fire the drag handling several times. Dragging should start once, and drops should be accepted only over a node.

The drag-over handler selects the node under the cursor with GetNodeAt. It sets e.Effect to e.AllowedEffect when that node is not null. When no node is under the cursor, it leaves e.Effect alone. So whatever effect was set while the cursor was over a node probably carries over to empty space, and the user sees a valid drop cursor where nothing can be dropped. I'll add an explicit else branch that sets DragDropEffects.None so the effect always matches the hit test.

The second problem is in the loop that fills the tree collection. Each pass adds a node with its context menu and subscribes tvType_ItemDrag to tvType.ItemDrag. That attaches the same handler once per item, and again on every repopulation, so one ItemDrag probably starts several DoDragDrop calls. The cleanest fix moves the subscription out of the loop into initialization. The smaller fix unsubscribes the handler just before subscribing it. Removing a handler that isn't attached does nothing, so this leaves exactly one subscription no matter how often the loop runs.

A test should pin down two things. After repeated repopulation, one drag raises the handler exactly once. Dragging over empty tree space shows no drop effect.